The update screen looks for the system's files next to its own executable, while the update routine itself is moving to one shared rule for where the system lives. Once those two places differ, the screen misses the database generator and other files. It should find and launch them in the same folder the update uses.

Today frm_update builds its paths by joining Application.StartupPath with a backslash and a file name. It does this in two places: the existence check for Gwlicenca.gws that decides whether the master password prompt appears, and the check-then-start of GwGeradorBd.exe after updateSistemaClasse.RealizaUpdate runs. cls_update is switching its own paths to CaminhoSistema. The zip copies, the GwServer\Temp extraction and folder creation all go through it. That means the form would be the only piece still tied to the executable's folder. I could leave StartupPath here, or use a local Path.Combine. Either one keeps a second definition of "the system folder" that can drift from the class. So I'll call updateSistemaClasse.CaminhoSistema with the bare file name in both spots.

The existence check and Process.Start for the generator must resolve the same string, so both use the identical call. The error MessageBox for a missing generator stays as it is. Any other StartupPath uses left in this form still need a look. A test should point the system folder somewhere other than the startup path. It should then confirm that GwGeradorBd.exe is found and started from there, and that the error appears when the file is absent.